BIM+ export can fail intermittently with a null reference when it finishes. Progress subscription is set up on a background task, and the export sometimes completes before that subscription exists. The export should always dispose its progress subscription cleanly, whatever the timing.

Right now the export starts a task via Task.Factory.StartNew that assigns `subscription` by calling progressService.Subscribe<ProgressEvent>, and it discards the returned Task. It then awaits service.ExportAsync and calls subscription.Dispose() straight away. Nothing makes the export wait for the subscribe task. If the export completes before that task has run, `subscription` is still null and Dispose throws. Progress events raised before the subscription exists are probably lost too.

The smallest fix is to keep the Task from StartNew and await it after ExportAsync but before Dispose, so `subscription` is set by then. I could await it before starting the export instead, but that would delay the export. Awaiting afterward lets the two overlap. One edge case needs a look: the task gets ctProgress, and ctsProgress is cancelled only after the await, so cancellation should not fault the awaited task here. A test should fake a slow Subscribe and a fast ExportAsync, then check that Dispose is called on a non-null subscription.